Creating a product, or deriving an instance from a template, currently goes through without checking the create permission. Both should require it. Looking up a product by data id and type also fails when several products share that pair; it should return the first match.

My override of CreateAsync in ProductsAppService does its own work: it looks up the "系统" node level and builds the tree. Because of that, it never runs the create-permission check that the CrudAppService base would normally perform. DeriveInstanceAsync also creates product data from a template and has no check either. The fix is to call CheckPolicyAsync(CreatePolicyName) at the top of both methods, before any repository work. I use the same policy name the base class uses rather than adding a separate one for deriving. Tests should confirm that a caller without the create permission is rejected by both methods.

The lookup by DataId and DataType uses the repository's FindAsync with a predicate. This probably behaves like a single-or-default query and throws when more than one row matches. The comment there says the method returns the first match and does not reject duplicates, so FirstOrDefaultAsync matches that stated intent. When nothing matches, the result is still null and goes to MapToGetOutputDtoAsync unchanged. That null path still needs a look.